When the tray app runs under Mono, the path it treats as its own executable is the Mono runtime binary, not the program. Autostart registration and anything else relying on that path then point at the wrong file. It should resolve to the program's own file on Mono as well as .NET.

GetMainModuleFileName currently takes Process.GetCurrentProcess().MainModule.FileName and caches it. On .NET that is the program's exe. Under Mono the process's main module is the runtime itself, so the cached path names the runtime binary. I'll read typeof(PrineVikUtils).Assembly.Location instead, which is the file the assembly was loaded from on either runtime. I'm keeping the existing caching: a null or empty result is retried on the next call, and exceptions are still caught. Other callers of the old main-module approach may exist and still need a look.

Separately, a new registry monitor polls the autostart Run value, so GetAutoStartRegistryValue goes from private to internal. A test should check that the returned path ends in the program's own file name, not a Mono executable, and that repeated calls return the cached value.